When a folder that is already registered is dropped onto the folder list, the confirmation asks "同じフォルダを追加しますか?" but offers only an OK button, so it cannot be refused and the duplicate is always added. Dropping a plain file also registers it as if it were a folder. Clearing the form with the ID reset still leaves the previously selected folder filled in. The prompt should let the user decline, only folders should be registered, and a reset should clear everything.

The drop handler counts duplicates across all dropped items and shows a question, then resets intExist and bolFind unless objRet equals MsgBoxResult.No. With MessageBoxButtons.OK the answer can never be No, so every drop falls through to pAddListBoxItem on strFiles(0). Switching the box to YesNo makes the existing check mean what it says: No leaves intExist non-zero and nothing is added. The add step also never checks what strFiles(0) is. I'll require its attributes to include FileAttributes.Directory before adding it, lower-cased as before. Only the first item is checked, because only the first item is added. I'll update the comment to say that. Because the condition uses And rather than AndAlso, GetAttributes runs even when intExist is not zero. That is probably harmless for a path that was just dropped.

In the field-reset routine, bolClearId = True clears txtFolderID but leaves txtFolderSelectPrev. That previous-selection value is probably stale once the ID is gone, so I'll clear it in the same branch. A test should answer No to the duplicate prompt and confirm the list is unchanged. It should also drop a single file and confirm nothing is registered.